The device classes still use ToolLibrary helpers for three jobs: reading and writing the per-device config.dat, timed pauses between device commands and disk writes, and finding macro files on disk. Other device classes are being moved to the project's own helpers for the same jobs. This one must follow, or it will stop building once the shared Ini property changes type. The device should behave as before: the selected profile still persists, macros still load from the macro directory, and every pause keeps its length.

This device class builds Ini from configFilePath as a ToolLibrary.IniOperator. It does this before GetProfiles or ProfileSelectedChangedFunc run, because both read or write the selected profile ID through it. The ordering comment says this, and I keep the ordering. The base class is changing its Ini field and property to CaldeLor.CIniFileHandler. So this assignment has to change too or it will not compile. I still need to check that whatever methods read and write the selected profile ID exist on the new handler with the same meaning, and that it reads existing config.dat files the same way.

For the pauses, I keep each call's kind and length. The TimerEx.Delay(1) between BackupHarddiskProfile writes becomes HighPrecisionTimer.Delay2(1), matching how the other device classes convert Delay. The comment describing that spacing gets the new name so it stays accurate. The 20 ms sleep before GetMacroIdList and the 100 ms sleep between SetDeviceMode(Normal) and SetDeviceMode(Advanced) become HighPrecisionTimer.Sleep with the same values. Delay and Sleep probably differ in whether the waiting thread stays responsive, so I map Delay to Delay2 and Sleep to Sleep rather than merging them. Whether Delay2 truly matches the old Delay still needs a look.

Macro loading uses ToolLibrary.FileOperator.FindFiles with the macro directory, MacroBase.FILE_EXT and the three flags, then GetFileBaseName to get each macro's ID. I switch these to BelteTor.FileOperator with the same arguments. I need to confirm that its flags mean the same and that GetFileBaseName still strips the extension. Otherwise macro IDs would stop matching.

A test should pin down three things. A selected profile written through Ini reads back after the device is re-created. Every file in the macro directory with MacroBase.FILE_EXT shows up with the right ID. Merging profiles still rewrites one disk file per entry in ObscProfiles.